The GUI test helpers can't check the exact warning text a question dialog shows, because that text lives in the main project's resources. They also can't drive a second modal dialog that opens from inside a dialog already under test, such as the condition editor opened by a group's Add button. Tests need both so they can cover the dialogs' OK-time rules and nested condition editing.

The helper class already has ways to run UI code, find controls by name, and press OK through a dialog while collecting message-box texts. It can look through the open forms with EnumerateOpen. What it lacks is a way to read a resource string the way the product does. So I'll build a ResourceManager on "FormEditorGUI.Properties.Resources" from the assembly that holds IQuestionDialog, and look up the key. Tests then compare against the real text, not a copy that can drift.

For nested dialogs, the outer ShowDialog blocks and the inner one only appears after a click, so the test can't hold a reference to it beforehand. I'll poll with a WinForms Timer on the UI thread, find the first visible form of type T, and stop the timer before acting. The action runs through BeginInvoke so the inner dialog's own modal loop is already running. For the group test to find things, the condition component also needs names on checkBoxUse, listBoxConditions and its buttons. A test should add a hide condition through the nested dialog and check that the toggle condition is kept.